The coordinate-conversion helpers are harder to read than they should be. They carry redundant numeric casts and cryptic local names like `h` and `a` in `Dms2Degree`. I want them cleaned up so the intent is obvious, with exactly the same results for all inputs. Future fixes to position parsing depend on this.

In `Dms2Degree`, `h` holds the sign of the input and `a` holds what is left after taking off the whole-degree part (`deg = (int)(d / 100)`), which is the minutes. The result is `h * (deg + a / 60)`. Renaming them to `sign` and `minutes` says that directly. The two callers also cast to double explicitly: `(double)Math.Abs(d) * (double)hou` and `d * (double)hou`. I want to drop those casts. Before I do, I need to confirm that `d` is already a double in both parsing methods. If `d` and `hou` were both integers, removing the casts would turn the product into integer arithmetic, which must not happen.

The arithmetic itself stays untouched, so the edge cases behave as before. Zero gets a sign of 1, and negative inputs are folded through `Math.Abs` and then re-signed. A test should pin down that 3530 converts to 35.5 and -3530 to -35.5. It should also check that the two parsing paths give identical results before and after the cleanup. The neighbouring file-size and file-list code gets the same kind of rename and cast tidying, also without any change in behaviour.